The layout preview and other image paths are built with hard-coded backslashes, so they fail on platforms that use a different directory separator. Some fields are also declared in more than one partial file of Form1. The images should load correctly wherever the app runs, and each field should be declared once.

In this partial file, the layout preview loads its image from DirectoryPath & "\Layout\" & cbLayouts.Text. On a system whose separator is not a backslash, that resolves to no file. Image.FromFile then throws, the Catch sets the preview to Nothing, and the failure is silent. I'll build the path with forward slashes, as the other partials do for thumbnails, logoSec and the header layout image. Windows accepts "/" too, and apppath now ends with DirectorySeparatorChar.

This file also declares Public iniStatTemp As IniReader. The declarations partial already declares iniStatTemp together with iniStat, so Form1 has a duplicate member. I'm moving the doc comment to that single declaration and dropping the field here. A test should check that the preview loads from an existing Layout file and still clears when the selected file is missing. It should also check that the form compiles with only one iniStatTemp.